Reading a Sage 50 record fails when a row's carriage tax code (CARR_TAX_CODE) is null or empty. Import stops instead of carrying on. Such rows should load normally, with the carriage tax code treated as 0, just like any other tax code that cannot be parsed.

Right now the code takes row.GetString("CARR_TAX_CODE"), calls Remove(0, 1) to drop the leading letter (so "T1" becomes "1"), and hands the result to int.TryParse. TryParse already copes with junk by setting taxrateint to 0. The weak spot is Remove. If the string is empty, removing one character at index 0 throws. If GetString can return null, the call throws on a null reference. Either way the record fails before TryParse can fall back to 0.

I'll put the value in a local and only strip the first character when string.IsNullOrEmpty is false. Otherwise I pass an empty string, which TryParse turns into 0. This is a smaller change than wrapping the call in try/catch, and it keeps the documented behaviour that an unparsable code becomes 0. A one-character code such as "T" still works, because Remove(0, 1) leaves an empty string and that parses to 0. Tests should cover null, empty, "T", "T1" giving 1, and a non-numeric remainder, all without throwing.